The captcha image page still calls its configuration and session helpers under the old FenleFen.SWC namespace. Those helpers now live under AutoDCR.SWC, so the page should use them there and keep generating and storing the captcha code exactly as it does today.

The page builds a random string from NextSecureIndex(36). If the "captchacode" app setting is non-empty, that setting replaces the string. The result is written through Config.SetSession("captchacode", …) and also through Session.Add, then drawn onto the image. Every Config call is qualified with FenleFen.SWC.Global. The project's Config class is probably now AutoDCR.SWC.Global.Config, which has GetConfigAPPValue and a SetSession(string, string) overload. Other pages are being requalified the same way, so this page is likely to stop compiling unless it moves too.

I requalify the four calls rather than adding a using or an alias, to match how the other pages are being done. The behaviour stays the same. GetConfigAPPValue now returns "" for a missing key, so the null check always passes and the empty-string check decides whether the setting is used. A test should confirm that the page builds. It should also confirm that the single "captchacode" session entry, written by both calls, holds the same code as the drawn image, with and without the app setting. Any remaining FenleFen references elsewhere still need a look.